The receive list screen, menu form 5 of the DLL control, has no working path for what it is meant to do. It should list one row per receipt in CK_RECEIVING, grouped by order number and receive date. Each row shows its detail-line count, and receipts not yet exported show "未" on a pink background. The user ticks a receipt, sets an output path and presses the file output button. That should write the receipt's detail lines in the REC CSV layout (Shift_JIS), record a file output date on the row, and confirm completion. Untouched receipts stay "未". Operators need this to hand received data downstream.

The test class already drives menu forms through the DLL control, finding controls by name with a message-box guard in place. I want the receive list form to behave the same way. The form probably has to query CK_RECEIVING and group rows into one line per receipt. I think the key is the order number together with the receive date, because that matches how the test data splits: two lines for A001 on 2026/12/01 and one line for A002 on 2026/12/02. For each group, txtColF shows the detail count. txtColE shows the file output date, or "未" with a Pink BackColor when the receipt has never been exported. Row ordering matters, because the test expects A001 at row 1 and A002 at row 2, so I'll sort by receive date.

For output, btnFileOutput takes every row with chkColA ticked and writes its detail lines to txtOutPath in Shift_JIS. The REC layout is order number, line number, four empty fields, then quantity. The empty slots are probably columns I don't populate from this table yet. I still need to confirm the exact REC column order against whatever spec or sibling export the project uses. After a successful write, I stamp the output date on those receipts, most likely in a column on CK_RECEIVING that may need to exist. Then I refresh the list so txtColE1 shows the date instead of "未". Finally I show a single message containing "ファイル出力が完了しました".

The test should pin down several things. Loading the form raises no message box. The count and the "未" marker with its pink colour are right. Ticking only row 1 exports only that receipt's lines and nothing from A002. Exactly one completion message appears. Row 1 changes after export while row 2 stays "未". An empty selection or a blank path probably deserves its own warning, but this test doesn't cover that.